Several test classes in GARDETOR.Tests each keep their own private copy of the same helpers: creating a fresh temp folder, finding free loopback ports, checking whether a port is listening, polling until a condition holds with a timeout. These copies drift apart in name and detail, and fixing one does not fix the others. The tests should share one set of these helpers so every class behaves the same way.

This test class has a private static NewTempDirectory that joins the system temp path with "gardetor-" plus a GUID in "N" format, creates that folder, and returns it. Three tests call it. The text file logger test puts log.txt in it, the file listing test writes a.txt and b.dat into it, and the cryptography and compression test writes a.txt. The other test classes keep the same sort of helper, and next to it private FreePorts, FreePort, IsListening or IsBound, and WaitUntil or Until, under names that differ. I am moving all of these into one internal static class, TestSupport, in its own file. Its NewTempDirectory does exactly what the private copy does, so the folders the tests get do not change.

For this class the work is small. I delete the private method and point the three call sites at TestSupport.NewTempDirectory. The rest of the test code stays as it is. The other classes need more: the ArcMap and Pro add-in tests lose their own Timeout, port and wait helpers, and their host wrappers give way to a shared HostProcess. Then any using directives left without a user in those classes can go. I could have used a base class instead, but a static helper class fits better, because the test classes have no state in common that would justify inheritance. Because the behaviour is unchanged, the existing tests are the check: they should pass as they did before.